Thumbnails are never made for images whose extension is in upper or mixed case, such as "photo.JPG" or "logo.PNG". Other parts of the file manager are being brought to treat extensions case-insensitively, so these files are listed as images but still get no thumbnail. Making a thumbnail also leaves the original image file open, so users can be blocked from renaming, moving or deleting it afterwards. Thumbnails should be produced whatever the extension's case, and the source file should be released once its thumbnail is written.

Right now the thumbnail code tests the raw FileInfo.Extension against the lowercase lists ".jpg,.jpeg,.bmp,.gif" and ".png". That test is case-sensitive, so ".JPG" matches neither branch and no thumbnail is written. The whole block sits inside a catch that swallows every exception, so a failure leaves no trace. Each branch also passes Image.FromFile straight into ImageHelper.ResizeImage and never disposes the source, so GDI+ probably keeps a handle on the original file. Only the resized thumb is disposed, and that call is skipped if saving throws.

I lower-case the extension once, keep it in a local, and test that against both lists. This matches how the folder listing and the resource Type getter now lower-case before their own checks. For disposal I give the source image and the thumbnail each a using block. That frees both even when SaveJpeg or SavePng throws, which matters because the catch swallows the error. The white padding for JPEG and transparent padding for PNG stay as they are. I also shorten the comment, since the undisposed-source remark will no longer be true.

The matching is still a plain substring test. The comment above it says an empty extension goes down the JPEG branch, and a fragment like ".p" would reach the PNG branch. That still needs a look. Tests should check that an upper-case ".JPG" and ".PNG" each produce a thumbnail, and that the source file can be deleted or moved right after its thumbnail is made.